Pressing the fury button (for example "Btt_fury_all_set") before a unit's gauge is full does nothing. The press is simply lost, so the player has to keep watching the gauge and press again at the right moment. An early press of a fury skill should instead be remembered, and the unit should cast it on its own once its gauge fills. Automatic callers should keep working as they do now.

Today `CreatePlayerSkill` returns false in five cases: the unit or its player info is missing, the slot is empty, there is no skill class, the skill is already running, or `fSkillGage` is below `fMaxSkillGage`. Its `bPress` parameter has no effect. I want the gauge branch to tell a real press apart from automatic callers such as the auto play and die skills. A press of a fury-type skill (`eInvokeType == fury`) should set a booking flag on the equip skill and still return false. I'm renaming the parameter to `bAuto`, default true, so that silence means automatic. That flips the meaning of the default, so every call site that passes the flag, or relies on the default for a button press, needs a look. Otherwise presses won't book and auto calls might.

The booking lives on the equipped skill because that object already carries the gauge. Whatever fills the gauge, probably the auto fight loop, still has to check the flag, cast the skill and clear it. I also need to confirm that code exists. Non-fury skills pressed early should still just fail.

One edge case: the gauge check comes before the already-running check. So a press while the skill is running and not yet refilled would book it again. I should decide whether that is acceptable.

The test should zero the gauge, press the button, and assert that no skill is running and the flag is set. It should then charge the gauge with hits and see the skill cast.